Freeing traces while code walks a channel's trace slots is fragile. Freeing a trace also unlinks it from every channel, and removing a trace through the channel controller nulls its slot. Both change the very slot list the caller may be walking. Also, with keep trace on, a channel whose active slot holds no trace is skipped, so it never gets a trace to fill.

What I want instead: freeing a trace must leave the channel slots alone while callers iterate them. "Free all" must still leave every channel fully unlinked. With keep trace, a channel whose active trace is missing or empty should fill that slot.

Right now `FreeTrace` does two jobs. It unlinks the trace from every channel in `ChannelLinkList`, then marks it `TraceType.Free` and raises `TraceRemoved`. On the controller side, `RemoveTraceData` clears the points of slot 0. For any other slot, it sets the slot to null and marks the trace Free. Both paths mutate a channel's `Traces` while callers are probably enumerating it, so the enumeration breaks or skips entries.

I'll narrow `FreeTrace` to freeing only. When the trace is non-null and not yet Free, it sets Free and raises `TraceRemoved`, so a second free still raises no duplicate event. A freed trace may then stay linked in a slot. That slot has to count as empty, and the trace has to be unlinked wherever it is handed out again. `GetFreeTrace` is meant to do that, and I still need to confirm it really unlinks. `RemoveTraceData` in the controller becomes a plain `ClearDataPoints` on any non-null slot, with no special case for index 0.

A subtler fix would be to make every caller iterate over a copy of the slots. That spreads the same trap across call sites, though. Keeping freeing separate from linking is clearer. The places that really want slots emptied then unlink explicitly:
- `SetTraceDataToFree` zeroes `ActiveTrace` and unlinks every trace of each channel. It iterates a `ToList()` copy, since `Unlink` changes `Traces`.
- The non-keep-trace branch that frees a channel's trace now also calls `channelData.Unlink` on it.

In `IncrementNextActiveTrace`, the filter drops to `ActiveTrace > 0`. A channel stays on its current slot when `ActiveTraceData` is null or has no points; otherwise it advances with `(ActiveTrace % TracesPerChannel) + 1`. A freed-but-linked trace has its points cleared, so it counts as empty and the channel stays. The existing null-or-Free check on the target slot then gives that slot a trace.

Tests should pin down these cases:
- After `SetTraceDataToFree`, every `Traces` entry is null and `ActiveTrace` is 0, with one `TraceRemoved` per trace that was not already free.
- Calling `RemoveTraceData` or freeing while enumerating `Traces` neither throws nor leaves slots changed.
- With keep trace on, a null or empty active slot gets filled in place, a slot with data moves on, and slot 4 wraps to slot 1.
- With keep trace off, a freed trace is also unlinked.
- A trace handed out again by `GetFreeTrace` is no longer linked to its old channel.